Some avatar abilities stack every time the avatar's ability is applied again. If I pick the Nerd in the avatar panel and close it, then open the Dodo panel and close that too, the Nerd's spell gem bonus gets added a second time. Shinobi's dodge, Chicken's extra summons, Maid's and Mech Mouse's HP changes, and the Ninja and Cheese bonuses behave the same way. They also stay in place after switching to a different avatar. Each avatar's bonuses should apply exactly once and be fully cleared when the avatar changes or is re-applied.

The reset routine in Avatar_ability_manager walks through a set of StatModifier fields and, for each one that is non-null, calls the matching CombatFomulas remove function and nulls the field. This works for the modifiers the class keeps a handle on, such as shinobi_moveSpeed, shinobi_atk_range, chicken_summon, maid_atk_speed_mod and nerd_physical_penalty. Several ability methods, though, call an Add function and throw away the result. Shinobi calls Add_dodge_percentage_modifier, Chicken calls Add_CallObject_amounts_bonus, Maid and Mech_mouse_ability call Add_health_bonus_up, and Nerd calls Add_skillGemBonus_amounts. Because nothing holds on to those modifiers, the reset cannot remove them. Each time the ability is applied again, for example when a second panel closes, another copy is added on top of the first.

I also need to deal with the Ninja and Cheese modifiers. ninja_instant_mod, ninja_attack_speed_mod and cheese_dot_mod are existing fields, but the reset never clears the elemental instant or dot bonuses. ninja_instant_mod sits on character_status_base.elemental_instant_damage_bonus and cheese_dot_mod on elemental_dot_damage_bonus, so removing them means calling RemoveModifier on those stats directly rather than going through a CombatFomulas helper. The Ninja attack speed modifier is removed with Remove_atk_speed_bonus_up under the same ninja_instant_mod guard, because the two are set together.

One option is to copy the "if (field == null)" guard that the existing modifiers use. That stops the stacking, but it does not remove the bonus when the player switches avatars, since the reset still has nothing to remove. Storing the return value in a field, and removing it in the reset, fixes both problems. So I am adding shinobi_dodge, chicken_summon_amount_mod, maid_hp_mod, mech_hp_mod and nerd_spell_gem_mod, assigning them where the Add calls happen, and adding matching remove blocks. Assigning without a guard is fine here because the reset runs before the abilities are applied again. I still need to confirm that every apply path goes through the reset first; if one does not, an unguarded assignment would overwrite a live handle.

This relies on each Add function returning its StatModifier, and on a matching remover existing: Remove_dodge_modifier, Remove_callObject_amounts_bonus_modifer, Remove_health_bonus_up and Remove_skillGemBonus_amounts. I should check each of these in CombatFomulas. The names are not fully consistent; the "modifer" spelling in one of them is odd, and I have to match it exactly. Maid and Mech both use the health remover, so separate fields keep each avatar's HP change independent.

Edge cases to consider. If nothing has been applied yet, the null checks make the reset a no-op. If the same avatar is re-applied, the old modifier is removed and a new one added, so the net effect is a single copy. If the player switches from Maid to Mech, the Maid HP penalty must be gone before Mech's HP bonus is added. Mech_mouse_ability is a protected helper called from Mech_mouse, so its assignment covers every route that applies it.

The test should reproduce the reported path. Pick the Nerd in the avatar panel and buy and choose it so the panel closes with the ability set. Then open the Dodo panel and close it. At that point skill_cost_bonus.Value should equal nerd_spell_gem exactly, not twice that, and no exceptions should have been logged. Similar checks for dodge, HP and summon count after a switch would be useful later, but the Nerd case captures the double-application bug directly.